Across the Cydanor app, catch blocks bind the exception to a variable and then call `ex.Message.ToString()`, discarding the result or storing it in an unused local. This does nothing and clutters the code. It also produces compiler warnings for unused values that drown out real ones. The wanted outcome is a clean build without that noise, with runtime behavior left exactly as it is today.

Right now every one of these handlers catches `Exception`, names it, and evaluates `Message.ToString()` with no effect. Some forms discard the value outright. Others assign it to locals like `msg`, `exe`, `s`, `d`, `m` or `logStr` that are never read. The exception is still swallowed in every case. The `finally` blocks run as before, and calls such as `ProgressDialog.HideProgress()` and the "Error while loading classes" alert stay in their catch blocks. The dead expression makes it look as though something is logged when nothing is, and it is the source of the warnings.

I'm choosing the narrowest fix, which is to drop the variable binding and write a bare `catch (Exception)`. Adding real logging would be a behavior change and needs a decision about where logs go. It would also touch dozens of sites, so it belongs in a separate task. I keep the `Exception` type rather than a bare `catch` so the intent stays visible. This has to go through every file with the pattern, including the variants named `e`, `exp`, `exception` and `System.Exception`. There's no new behavior to test. A build with no new warnings, plus a quick manual check that these pages still load, covers it.